The first boss misbehaves at two moments. While it blinks, its regular update keeps running, so it can still act, including deciding the match is lost, even though it is mid-teleport and cannot be hit. And if the last bread lands while the boss is resting, the rest can end during the Victory clip and wake the boss, spoiling a win the player earned. During a blink the boss should stay paused, and the last bread should always end in a clean win with the win menu shown.

Today `CheckBlink` calls `Disable()` and starts the blink animation but leaves `MyUpdate` scheduled. `MyUpdate` is what checks the one-star time limit, so a loss can fire mid-blink. I will cancel the `MyUpdate` invoke when the blink starts, because the blink is a pause and the boss should not act until it ends. I still need to check that `blink()` reschedules `MyUpdate` at the right rate for the current strength. I will also fix the comment on the loss check so it names blinks as well as rest.

The win path turns off the collider and plays the Victory clip, but a rest coroutine can still be pending and will re-enable the boss. Calling `StopAllCoroutines()` there ends the rest. I chose that over adding a guard inside the rest code, so that no coroutine at all outlives the win. While I am in that code, the star award should use the thresholds copied in init, the same ones `WonAnimCompleted` uses, instead of looking up the `NextLevel` object again.

In the blink test I will wait first so that `MyUpdate` is surely scheduled, then assert it is not invoking after `CheckBlink`. A second test sets `neededBread` to 1, throws, waits for the hit, then changes the strength. It asserts that after a short wait the boss is gone and the win menu sits at `menusLoc`.